Receipt uploads and counts are unreliable. When the fallback path picks complete shipments from scanned packages, a shipment is listed once per scanned package. A shipment with only some packages scanned is treated as complete, so a partial shipment goes up as fully received after the user chooses to continue. The total-shipments label counts package rows, not shipments. A failed receive still carries on as if it worked. Unscanning packages leaves their references behind, or removes another package's reference. Closing or resetting keeps old references. Each shipment should be counted and sent once, only when fully scanned, and references should track the scans.

Today `GetCompleteShipments` first looks for whole-shipment scans. If none of those match a downloaded row, it walks `m_scannedPackagesReceipt` and adds the owning shipment for every scanned package it can find. It has no completeness check and no de-duplication. The comment there even says callers must de-duplicate. The upload loop does that through `m_uploadedShipmentsReceipt`. The "Shipments by Status" tree apparently does not, since shipment 1001 with two scanned packages shows as Complete (2). The larger problem is that a shipment with one of several packages scanned lands in the complete list. If the user answers Yes to "Continue Sending", that shipment is received in full.

I'm fixing this at the source, not at each caller. In the fallback I'll add a shipment only when `IsShipmentReceived` holds for its `EM_SHIPMENT_ID` and it isn't already in the list. Every consumer, including the status tree, then sees each shipment once and only when it is fully scanned. I'll keep the `m_uploadedShipmentsReceipt` skip in the upload loop as a guard, but reword its comment, because the fallback no longer causes the duplication. The doc comment on the method changes to match.

In the upload, the outcome of `Controller.ReceiveFullShipments(receiptDoc)` isn't checked. The progress bar moves to 70 and the rest proceeds regardless. I want a failed receive to stop there. When it reports failure, I'll clear `m_uploadedShipmentsReceipt` so the next attempt rebuilds the document, hide `panelProgress`, and return. The scans stay in place for another try. `lblTotalShipments` uses `GetAllShipments().Count()`, which counts rows. The test expects `lblTotalPackages` to equal that same count, so rows are packages. I'll count distinct `EM_SHIPMENT_ID` values instead.

References in `m_shipRefs` drift from the scans. `DeleteReference` removes the first reference with a matching `EM_SHIPMENT_ID`, so in a shipment with several scanned packages it can remove the wrong package's reference. I'll also match on `REFERENCE_NUMBER`. I'll build it with the same "Package {0} received for Master {1} " format, from `PACKAGE_LABEL` and `MASTER_LABEL`, including the trailing space. It has to match the text written when the reference is created exactly, so I should check the creating code. In both places that call `ClearReceivedPackage` for selected packages, I'll call `DeleteReference(package)` right after, so removing MB110 also removes its reference. The two reset paths that clear the receipt collections also need `m_shipRefs.Clear()`. Otherwise references from an abandoned session would go up with the next receipt.

A few edge cases. A shipment whose packages are split across masters and only partly scanned must now stay off the upload entirely, and stay in the download afterwards. If the whole-shipment branch finds matches, the fallback doesn't run at all, and that stays the same. If `ReceiveFullShipments` fails partway through, the early return leaves the scan collections intact. I haven't confirmed whether the controller can partially commit, so that still needs a look.

Tests should pin down several things. After scanning one package of 1004, receiving shipment 1008, answering Yes and uploading, 1008 is gone from the re-download and 1004 remains. The status tree shows Complete (1) for SHP1001 with its two packages. After removing a selected master, the references list is empty. After closing with Exit answered Yes, both scans and references are gone. The download-window subset assertion also needs 1008 in it.